The room reservation repository no longer builds. The reservation type enum now calls the room member `RoomReservation` instead of `room`, and the repository still uses the old name in several places. Loading reservations also depends on a helper that returns room reservations as `Reservation` items while leaving out ones already marked as deleted, and the class needs to provide it.

Loading, deleting and saving room reservations should behave as before under the new enum name. Reservations deleted in the session must not show up in query results, and only rows of room reservations should be touched.

The enum members are being renamed across the project. The validation rules now use names like `Violation`, `LessThanOrEqual` and `GreaterThan`, and `ReservationTyp.room` becomes `ReservationTyp.RoomReservation`. In this repository, `GetReservations`, the delete path and `SaveChangedReservations` each filter `_deletedReservations` or `_changedReservations` on `s.Typ = ReservationTyp.room` to keep only room reservations. Each of those needs the new member name and no other change. `GetReservations` then calls `GetRoomReservations(context, reservationIds).Where(query).ToList`, so that helper has to exist here with a matching signature.

I'm writing `GetRoomReservations` to return an `IQueryable(Of Reservation)`, not a list. That way the caller's `query` expression and the `ToList` compose into a single store query while the context is open, which is what the existing comment in `GetReservations` relies on. Materialising inside the helper would pull every room row into memory before filtering. The helper reads `context.RaumreservierungenSet` and skips rows whose `ReservierungUID` is in `excludedIds`; that `Contains` should probably translate to an IN clause. It then projects each row into a `Reservation` with `Typ = ReservationTyp.RoomReservation`, and maps begin, end, status, title, person count, customer and room.

The optional navigations need care. `StateColor` falls back to 0 when `Statuswerte` is Nothing, and `CustomerName` falls back to Nothing when `Kunden` is Nothing. `Räume.Farbe` is read without a guard, so I'm assuming every reservation has a room; that needs a look against the schema.

Tests should cover three things. A room reservation deleted in the session is missing from `GetReservations` results. A deleted reservation of another type does not affect which room rows come back. A row with no status or customer maps to colour 0 and a Nothing name without throwing. The delete and save paths should also still pick up only room-typed reservations.